In the analysis property pages, several property grid labels and categories, such as the visibility category, "general", group exclusivity and uniformity, comment, miscellaneous, and showing in the report environment, probably appear as fixed German text. They should come from localizable resources so that translated builds show them in the user's language.

The strongly typed resource class in BriveVik.Easymap.App.Analysen.PropertyPages exposes only a few strings, such as Err_EinstellungenPruefen. Each one wraps ResourceManager.GetString with resourceCulture. There is no accessor for the texts the property pages probably use for category and display-name labels, so those are likely literals in the page classes. I am adding internal static properties Cat_Sichtbarkeit, Generell, GroupExclusive, GroupUniform, Kommentar, Misc and ShowInReportumgebung, following the existing pattern. Editing the generated accessor by hand keeps the code in step with the naming already used across the other resource classes I am extending in WindowlessComponents and LegendComponents.

Matching entries must exist in the .resx file, and in each localized satellite file, under exactly these key names. If an entry is missing from the neutral .resx, GetString returns null and the grid shows empty labels; if it is missing only from a satellite file, GetString falls back to the neutral text. The attributes in the property page classes then need to use these keys, which still needs a look. A test should resolve every new key under the neutral culture and at least one translated culture and confirm that none of them comes back null.